When the Windows SDK's IsXps.exe tool is not installed, the analyser crashes. It fails when running a check, and it also fails when the SDK registry key exists but has no version entries. It should instead warn the user that IsXps.exe is missing and suggest installing the Windows SDK.

The run handler already shows a warning and returns when no XPS file has been chosen. After that it passes FIsXpsPath straight to Process.Start together with the /f, /logger and /logfile arguments. If the path lookup returned an empty string, Process.Start is called with no executable and throws, so the user gets an exception instead of an explanation. The lookup also has a weak spot. It reads the subkey names under the SDK software key and indexes verNames[verNames.Length - 1] to build the VistaClientSDKTools path. When the key exists but has no subkeys, that index is -1 and throws before any fallback can run.

I'll fix both places. In the lookup, if there are no subkeys I close keySoftware and return isXpsPath unchanged, the same way the code already returns early when the key is missing. In the handler I check for an empty FIsXpsPath right after the file-name check and show a warning in the same style telling the user to install the Windows SDK. I'm adding a guard rather than catching the exception from Process.Start so the message can name the actual cause. A test should cover an SDK key with no version subkeys and confirm the lookup returns an empty string and does not throw.